Two tests for the map page reader build the same "big map open" frame by hand. Each clones a noise image, loads the embedded MapFooter1440Reference, and pastes it at the same bottom-right offset. The copies can drift apart: if the footer's placement or reference changes, both must be edited in the same way. I want the frame built in one place so every test reads an identical big-map screen, with no change to what the tests assert.

ReadsTheBigMapTheHudAnchorOrNeither and SeesAReopenedBigMapWithinAFewReads each repeat three lines. They clone `plain`, load the embedded footer with `using`, and paste it at 2560 - footer.Width - 60, 1440 - footer.Height - 40. The HUD frame is built only once, so it stays inline. I'll pull the big-map setup into a private static helper that takes the plain Mat and returns the pasted clone. The helper disposes the footer itself but must not dispose the clone it returns. Each test then keeps `using var bigMap = ...` so disposal still happens at the call site. Ownership is the one thing to get right. A `using` on the returned Mat inside the helper would hand back a disposed image. Another option is a shared field built in the constructor, but each test makes its own noise image, and per-test `using` keeps the lifetimes explicit, so a static helper fits better.

The helper uses the same 2560×1440 offsets the tests already use. It hard-codes them rather than reading the size from `plain`, which keeps the frame exactly as it is today. Nothing outside this test class needs to change. No new test is needed either: both existing tests keep their assertions and should behave exactly as before. They still show the reader finding the big map, the HUD anchor or neither, and picking up a reopened map within a few reads.